The registry readers in this service agent crash on machines where the expected settings are not there. If the subkey for a version (13.0 through 26.0) or the WorkDirectory/CurrentData key has never been created, or the Folder value is missing under an existing key, the call throws instead of reporting "no value". Code that probes several versions to find an installed one cannot cope with this, and some callers already expect null for missing data. Every one of these readers should return null when the key or the value is absent. Existing values should read as they do now.

Each reader in this class follows the same shape. It opens a subkey under Registry.CurrentUser with OpenSubKey, wraps it in a using block and returns a single value. WorkDirectory, CurrentData and the DataSource readers use GetValue(...) as string. The Folder readers for 13.0 through 26.0 use GetValue("Folder").ToString(). The comments already describe null as the "missing or not a string" result. One of them says TryGet11SettingCurrentData relies on that null. So null is the established way these methods say "not there".

That contract only holds when the subkey exists. OpenSubKey returns null for a missing subkey, and the next member access on key then throws a NullReferenceException. For the Folder readers there is a second failure. GetValue returns null for a missing value under an existing key, and calling ToString on that null throws as well. The surrounding try catches DataServiceException. A NullReferenceException is not one of those, so the failure probably escapes to the caller rather than being handled there. I still need to confirm whether any further handlers sit below.

I'm going with null-conditional access on the key in every reader, and also on the GetValue result in the Folder readers. The alternatives I can see are an explicit null check with an early return in each method, or catching NullReferenceException. The first adds a lot of repeated lines across roughly thirty near-identical methods. The second would hide real bugs. Returning an empty string instead of null would break the existing convention that callers such as TryGet11SettingCurrentData depend on. A using block over a null reference is legal and simply skips disposal, so the using statements can stay as they are.

The edge cases behave as follows. A missing subkey gives null from every reader. An existing subkey with a missing value gives null from both the DataSource and the Folder readers, where Folder used to throw. A Folder value stored as a non-string type, such as a DWORD, still goes through ToString and comes back as text, because ?. only short-circuits on null. DataSource, WorkDirectory and CurrentData still return null for non-string values, as the comments describe. Existing string values read exactly as before. An empty string value stays an empty string, not null.

I don't change any other file, but I still need to look at the callers of the Folder readers. Until now they either got a string or an exception. After this they can get null, and something like Path.Combine or a direct string operation on the result would fail further along. Callers that loop over versions looking for an installed one probably want exactly this, but I'll check each use site.

Tests should exercise a temporary HKCU subkey, or whatever registry abstraction the project allows. They should pin down four things. First, every reader returns null when its subkey is absent. Second, Folder and DataSource return null when the subkey exists but the value is missing. Third, a DWORD Folder value comes back as its decimal text, while a DWORD DataSource comes back as null. Fourth, ordinary string values round-trip unchanged. One representative version for each reader pattern, plus the WorkDirectory and CurrentData readers, should cover it. A quick parameterized pass over all versions would catch any method I miss.